Each of the three contact-list getters for the three categories (apribili, FacMntTrv, FacPress) creates a `_BO.FppBOContactGP` object that nothing ever uses. It allocates on every read and hints at business-object work that does not happen. The unused instance should go, with behaviour and the returned lists left exactly as they are.

Each getter does the same steps. It normalizes an empty `SelectedSerie` to "(tutti)". It then builds a new `_BO.FppBOContactGP` and stores it in the local `boContactGP`. After that it checks whether its backing list is null or has a count of zero, and refills it with clones from the master list. From what I can see, the local is never read afterward. So it is dead code, and because these properties are read often, probably from bindings, it allocates on every access. I want to confirm the constructor of `FppBOContactGP` has no side effects this code relies on, such as opening a connection or setting static state. If it does, removing it changes behaviour.

I am removing the local declaration in all three getters instead of moving one shared instance to a field. Nothing needs an instance, so a field would only keep the dead object alive longer. The rebuild rule stays untouched, including the noted quirk that an empty category is rebuilt on every read. A test should check that each getter returns the same filtered contents for "(tutti)" and for a specific serie, both before and after the change.